On Mono, the desktop's notification session opened with the person's credentials does not reach the server as that person. The server then treats the session as an anonymous terminal, and the person never gets their pass notifications. The session must be identified as the signed-in person on Mono as well.

Right now the connection sets ClientCredentials.UserName on the CSBeHereNotificationServiceClient and calls OpenSession. On Windows, message security carries those credentials. Mono's net.tcp has no message security, so on the server the OpenSession call has no authenticated identity and no HTTP Basic header. IdentityProvider therefore probably resolves it to a Terminal, and notifications meant for the person never reach this session. I'll wrap OpenSession in an OperationContextScope on InnerChannel and add a "UserName" message header in the "urn:csbehere" namespace that carries the user name and password. The server side checks for it after Basic, validates it with UserNameValidator and decodes the name. I only add the header to OpenSession, because that is the call that binds the session. Windows is unaffected, since an authenticated identity is still checked first.

Tests should open the session as the desktop does, make a pass (software device, terminal button, chip on Wiegand26) and check that the AuthenticationID delivered to the session matches the stored authentication.